In the flat-file storage, deleting a persona loses work. If personas are merged into memory and one is then deleted, the delete rewrites the file from what is on disk. Merges that have not been flushed yet disappear. The delete also clears the in-memory rows, so a later merge or a GetFields call fails, and CompleteProcess writes nothing. I want a persona delete to keep every row merged before it, and to let later merges and the final write carry on from there. A sync that mixes inserts and deletes should end with the correct set of rows.

Today the persona branch of DeleteEntity always reads the file with _oFile.ReadText. It filters out the deleted object, writes the surviving rows back, and sets _tempStorage to null. The code's own comments admit the fault. Merges still held in _tempStorage are not part of that write. After it, CompleteProcess writes nothing, and GetFields or a merge would hit a null list. So a run of inserting u1, inserting u2, deleting u2 and inserting u3 loses u1 if it was never flushed. It also breaks on the u3 merge, or at best loses u3.

The fix is to make the delete work from the cache when there is one. When _tempStorage is not null, I serialize it and use that text as the buffer. When it is null, I fall back to reading the file as before. That way the existing blank-to-"[]" guard and the JArray filtering stay the same. After writing, I keep updatedPeople as the new _tempStorage instead of clearing it. I could drop the immediate file write and rely on CompleteProcess alone. But writing straight away keeps the current behaviour that the file reflects the delete at once, and CompleteProcess will simply write the same rows plus any later merges. I also need to update the comments on _tempStorage, on the delete and on GetFields, since a persona delete no longer leaves the list null.

A test should pin down the mixed sequence against a temp directory: insert u1, insert u2, delete u2, insert u3, then CompleteProcess. After that, the persona file should hold exactly u1 and u3, keyed by the configured RowKey field. A blank file with no cache still has to go through the "[]" path.